RPC registrations and sends across gameplay scripts spell the same meaning several ways: ValidateOnServer, ServerSender, SERVER and Host for the validation mask, and Connected, ServerAndClients, ALL and Everyone for receivers. The furnace switch uses one of these old spellings. Every call site should use one consistent name per meaning, so readers can see who validates and who receives without working out which alias means what, and without any change in behaviour.

In this switch, RegisterRPCs registers ClientSetToSetting with RPCValidateMask.ValidateOnServer. Both sends of RPC_CLIENT_SET_TO_SETTING go to RPCRecievers.Connected: the resend while the switch is locked and the send after currentSetting is clamped. RPC_SERVER_TOGGLE_SWITCH is registered with no mask on purpose, so any client can ask for a toggle, and that stays as it is. The comment on the toggle path matters here. The server only changes its own state when the RPC comes back to it, so whatever name I use must still include the server as a receiver. The intent appears to be that All is that set: server plus every client. I'm treating it as exactly equivalent to Connected, and I still need to check that against how the enum is handled.

The change is a rename, not a redesign. ClientSetToSetting becomes Server-validated and both sends go to All. I could have added a receiver name that reads "including server", but that would bring back the duplication this cleanup is meant to remove. The same rename happens in the furnace, the frozen valve, the switch board, the weather and dream objects, the bank alarm (AllBufferedViaServer becomes AllBuffered) and vehicle movement. In the furnace's coal update, ConnectedExceptSelf becomes Others. Other call sites across the project still need a search. A test should pin down that the server and all clients each apply the setting exactly once, and that Others still leaves out the sending server.